ChartSettings (the look/symbol-bearing group) exposes its members under opaque names such as hAj, A(...) and CU(). Call sites in undo/redo code and elsewhere are hard to read and easy to misuse. Give those members descriptive names across their callers without changing any behaviour.

In this file the snapshot constructor reads the current symbol through group.hAj. The no-editor branch applies a symbol with network.A(symbol, name, null). The undoable replace command calls group.A(...) for both apply and undo, then calls a second overload, A(record.CVB), to put back the saved last-record value. Two unrelated operations sharing the name A, told apart only by their arguments, is the worst part. A reader of Undo cannot tell that the first call swaps the look symbol and the last call restores vertices. So I'm renaming members at the definition rather than adding wrapper methods. That keeps a single entry point per operation and lets the compiler find every caller.

I'll use CurrentLookSymbol, ReplaceLookSymbol and RestoreVertices, and the other files move over to HasCurrentLook, FlowMaterial and the rest. Ordering and arguments stay identical: record, then location through Cm().A, then last record. Cm() and the record fields CVA, CVa, CVb and CVB keep their names for now. There is no behaviour to pin, so an undo/redo round-trip test comparing symbol, name and location before and after is enough.